A helper that attaches files to an RDOMail from a list of paths is needed; the existing attach method already calls it by name. It should return each new attachment as it goes, optionally marking attachments hidden, so callers can inspect each one, for example its file size.

The existing attach method calls AddAndGetAttachments(mail, path, hidden) and runs All over the result, checking FileSize > 0 and discarding the outcome. Its comment says All stops at the first attachment with size zero or less. I need to supply that overload for an RDOMail, a sequence of paths and an optional hidden flag. I write it as an iterator: each path goes to mail.Attachments.Add, with Missing.Value for the three remaining optional COM arguments. That needs System.Reflection. If hidden is set, I mark the attachment Hidden, then yield it. I build no list up front, because the caller's All relies on each file being attached only when it is reached.

Laziness has a cost. Nothing is attached until the sequence is read, so the doc comment must say so plainly. The caller's early stop decides how many files get attached, and that probably deserves its own look. A test should check that enumerating gives one attachment per path, in order. It should check that Hidden is true only when requested, and that no attachment exists before enumeration begins.